The person-name class hard-codes several bare numbers. The middle-name properties for all three groups read and write component 2, the sixth-component properties use 5, and the name parser compares the group counter against 3 in three separate places. Nothing says what these numbers mean, and a change to one copy can silently miss the others. I want these values given meaningful names so the code explains itself and each value is defined once. Parsing, property access and error messages must behave exactly as they do today.

Right now the middle-name getters and setters for groups 0, 1 and 2 each call GetNamePart and SetNamePart with a literal 2 as the component index. The properties for the sixth HL7 component do the same with a literal 5. In the full-name parsing loop, the group-separator branch, the component-separator branch and the final "rest of the string" branch each check `groupIndex == 3` before storing a part. The component side of those same checks already uses a named member, m_MaxComponentNumber, so the group bound is the odd one out.

The cause is simply that the numbers were typed in where they were needed. Six property accessors depend on the same meaning of index 2, six on index 5, and three guards on the group limit of 3. If someone later reorders components or changes how many groups are allowed, they have to find every copy, and nothing links them. Reading `GetNamePart(2, 1)` also tells the reader nothing about which field it is.

I'll introduce three constants: c_MiddleNameIndex for 2, c_HL7SixthComponentIndex for 5, and c_MaxGroupNumber for 3. I'll use them in every one of those places. I'm making them compile-time constants rather than mirroring m_MaxComponentNumber as a member field. The group count and the component positions are fixed parts of the name layout, not per-instance state, and the c_ prefix keeps that difference visible next to the m_ field. Their declarations need to sit with the other fields of the class, and I should check there are no existing constants with overlapping meaning before adding new ones. The other component properties, such as the ones between these indices, still need a look. If they also pass bare numbers, they should get the same treatment for consistency, even though this pass covers the middle name, the sixth component and the group limit.

The main edge case is the exact value and comparison of the group bound. The guards use equality with 3, checked before a part is written. Groups 0 through 2 are therefore accepted, and a part that would land in a fourth group throws "Too many groups detected in the given name!" when a separator follows it. The last branch throws "Too many parts detected in the given name!" when either limit is reached. The constant has to be exactly 3 and the comparison has to stay `==`, so that a name with three groups parses and one with four still fails at the same point with the same message. The same care applies to the index constants: 2 and 5 must be preserved, or the middle-name and sixth-component properties would start reading neighbouring fields.

No callers should need to change. Every public property keeps its name and signature, and the parser's exceptions keep their text. This is purely internal naming inside the class.

Tests should pin the behaviour that the renaming must not move. Setting the middle name for group 0, 1 and 2 should land in component 2 of the matching group and read back through the same property. The sixth-component properties should round-trip through index 5 in each group. Parsing a full name with exactly three groups, like "A=B=C", should succeed and fill groups 0 to 2. Adding two more group separators should raise an ArgumentException with the group message. A name that runs out of groups on the final trailing part should raise the "Too many parts" message.